Several product, barcode and quotation screens misbehave. Saving a product with blank MRP or wholesale price should store them as 0. A blank current stock should not save anything: the form should stay filled in so the user can correct it. When barcode printing fills in missing barcodes from product codes, it must not give a product a barcode another product already uses; that product should print with its barcode left blank. The gray overlay behind the add-customer dialog should close with the dialog. Converting a quotation to a sale should first save the quotation, so the sale matches what is stored.

The tests covering these screens currently pass in cases where the behaviour is wrong. The product test only fills name, category, unit, retail price and GST. It expects three messages from the save, with "Product added successfully." as the third. So it never checks what happens when MRP, wholesale price or current stock are left blank. The barcode test uses two products, one with a barcode and one without, and expects five report rows. The quotation test never opens the add-customer dialog. The convert test expects the sale message right after the confirmation.

For the product form, I want blank MRP and wholesale price to count as 0. A blank current stock should be refused, because stock is not something to guess. The test should clear those three boxes and answer the same prompts. It should then check that the product name box still holds the name, meaning nothing was saved and the form was not reset. After stock is set to "0", a second save should give exactly "Product added successfully." The test should also confirm in the database that MRP plus WholesalePrice is 0. I don't pin down the wording of the stock complaint here. I only check that three prompts still come up.

For barcodes, the fill-in step probably uses a product's code as its barcode whenever the barcode is empty. If one product's code equals another product's barcode, that creates a duplicate. I'll add a third product whose code is A's barcode. The search should then show three rows. In the preview I'll read that product's Barcode cell from the grid, and after printing I'll check the database. Both should be empty. Because copies increase per row, the report should grow to nine rows. The existing checks still hold: two lines for A, three for B, and B's barcode filled from its code. Leaving the clashing product blank is better than inventing a suffix, because the user can see that it needs attention.

The gray overlay is a form named GrayEffectForm that opens behind modal dialogs. After the add-customer dialog is answered, it should no longer be in Application.OpenForms. I'll click btnAddCustomer inside Modal.Answer and check for the overlay right after the click returns. The supplier list's pay dialog gets the same check elsewhere, so the fix is probably shared wherever the overlay is shown. That code still needs a look to be sure.

Converting a quotation to a sale should build the sale from the quotation as stored, not from unsaved values on the form. So the conversion should save the quotation first. The message order then becomes the confirmation, "Quotation updated successfully.", the sale-created message, and then the addEditSale form. The test should check those positions. The remark check on SaleMaster stays as it is.

Other changes belong with this work. Purchase edits should move the payment made at purchase time to the new supplier. The shop details form should create the row when none exists, and receipt prints need wider price columns. Those have their own tests. In this file, the work is updating the expectations and adding the new product, the grid capture and the overlay check described above.